The game's shipyard has two player paths that nothing exercises end to end against the test server. The first is the gold button that builds a ship at once, paying gold for the resources the player lacks. The second is the shipyard head-up that repairs every damaged ship in one go. Both should work from the UI: the ship should arrive or be restored, resources should be charged exactly, and the game's alarm should confirm the result. Without coverage, pricing and state mistakes in these flows would go unnoticed.

The shipyard tests today cover building ships and dyeing a frigate's sails. Each test ends by decommissioning the ship it made, and it does so inline. It clicks the ship's plate, opens the details, presses Sell, confirms in DisassemblePopupDlg and waits until the ship is gone from user.Ships. The same sequence appears twice, once through a plate string the test computed itself. Two more tests would each need it again, once or twice. So I want one static helper that takes the user and the ship and derives the plate from ship.PositionIndex + 1 as "Ship_Plate_0N/TerritoryShip". The existing build test should call it too.

The instant build is mostly a pricing question. A frigate lacking 1,000 iron should cost 10 gold, at ConstInfo's 100 iron per gold. Its build time should cost nothing while ConstInfo has no TimeValuePerGold. I set food, iron, oil, silver and gold to 4,000, 5,000, 3,000, 1,000 and 10. These are on both User.Instance and the server-side GameUser, under the user lock so the server thread sees a consistent state. The test should see 10 on Button_ImmBuilt after dragging the ship list over to the frigate, since the patrol boat is offered first. After the click, the test should wait for exactly one new ship of kind 2 and check that all five resources are zero. That pins both the gold price and the charge for the resources the player does have. It should also wait for "The ship is built." in PopUpAlarmDlg. The kept values go back in a finally block, so a failure does not leave later tests rich or broke.

Repair is harder to set up, because damage normally comes from a fight. I launch two frigates, drop both to durability 100 and add the expected repair costs to the user's resources. Then I push the server's ship list to the client with GS_SHIP_GET_NFY so the client sees the damage. ShipList is private, so reflection is the least invasive way to reuse it without widening the server's surface only for a test. I use frigates on purpose: another test counts decommissioned patrol boats, and I don't want to disturb that count.

The repair screen's figures need care. Half of each build's costs for half the durability lost comes to 2,000 food, 3,000 iron, 1,500 oil and 500 silver for the pair. The game's cut-off formatting prints 1.9K and 1.4K, not 2.0K and 1.5K, because of the double subtraction. The assertion should match what the game actually prints, and a comment should say why. After Btn_Repair, both durabilities should be 200 on the server and on the client's ship info. The resources should equal the values from before the top-up, and "The ship is repaired." should appear. It may show after the launch messages, so the check has to wait rather than read once.

Beyond the tests, the test server probably has to answer the immediate-build and repair requests, charging and updating ships as described. Those handlers still need a look, and likely an implementation, before these tests can pass. Cleanup order matters. Each new test returns Home and then decommissions its ships, so docks are free for the tests that follow.

In short, the tests should pin the gold price for the missing iron, the exact charge to zero, the arrival of one frigate, the repair screen's formatted prices, durability restored on both sides, the exact costs taken, and both alarm texts. The existing sail and build tests should go on working, the build test through the shared helper.